The sales credit query form (UI_SAL_CRDT_0042_GM) no longer builds against the current UI controls library. It uses grid style, sum-row style, edit-mode and toolbar button names that the library no longer offers. It also imports a long list of namespaces, and these make the QueryForm base type ambiguous. Sibling sales forms are being brought in line with the same library. This form should compile again and keep its behaviour: a row-numbered grid with a sum row pinned to the bottom, the usual reset, retrieve, export, print, help and close buttons, and dealer-specific control locking.

Today the form's designer code sets dgvTop1.GridSupportStyle to eGridSupportStyle.EChange and SumRowStyle to eSumRowStyle.DirectSum. The load path and the customer setup set cobUnitFlag.EditMode and qsCustomer.EditMode to ControlEditMode.EditRefresh when vIdentity is "Delear". GetButtons builds the toolbar from ToolButton.Reset, Query and Export. None of these names appear among the members the sibling forms now use. Those forms use NotSupportGroupData, AlwaysAtScreenBottom, NoEdit, Refresh, Cancel, Save, Preview and so on. My conclusion is that the enum surface of the controls library was renamed, and this form still points at the old members.

The fix is a mapping onto existing members, not new behaviour. The grid gets NotSupportGroupData and AlwaysAtScreenBottom, the same as the other migrated forms. Keeping that consistent is better than choosing a different member per form. The toolbar maps Reset to Cancel, Query to Refresh and Export to ExportToExcel, and the inline "导出" comment stays with the export entry. Print, Help and Close already exist, so they stay where they are. I could add compatibility aliases in the controls library instead. That would hide the rename across every form and leave two names for one thing, so I prefer updating the callers.

The dealer edit mode needs the most care. I map EditRefresh to AnyEdit in both places: the load branch, whose comment says it cannot fire on first load, and the branch in the customer setup that also fills qsCustomer.ControlValue from nOrgID, vOrgName and vOrgCode. A sibling form maps its dealer branch to NoEdit, and its comment says dealer users cannot change the unit type. I am not certain AnyEdit gives this form the same locking. That choice should be checked against what the library's members actually do before anyone relies on it, and the test below should settle it.

The using list has accumulated many namespaces the file probably no longer touches: report, charting, proxy, filter-form, data-manager and serialization namespaces. I drop those. Several of them probably expose a type named QueryForm alongside SOLRIFEN.UI.TemplateForms. So beyond trimming the list, I add an alias that binds QueryForm explicitly to the TemplateForms one. That makes the base-class reference unambiguous no matter what any remaining namespace brings in, the same pattern the other forms use for QueryForm, LabelText and GlobalClass. Before deleting any import I still need to confirm that nothing else in the file, such as event handlers or report calls, depends on it. The compiler will tell me, but I would rather keep a needed namespace than add a fully qualified name somewhere awkward.

Other parts of the file may still refer to the old button names, for example a click dispatcher that switches on ToolButton.Query or ToolButton.Reset. Those would have to move to Refresh and Cancel too, or the buttons would show but do nothing. I also need to check that the localisation or help text keyed to the toolbar still finds its entries under the new names.

A test should open the form under each identity and check that the toolbar contains, in order, Cancel, Refresh, ExportToExcel, Print, Help and Close. It should check that the sum row stays at the bottom of the visible grid when scrolling. For a "Delear" user it should check that qsCustomer is pre-filled with the user's organisation, and it should record exactly which edits qsCustomer and cobUnitFlag accept, so the dealer behaviour is written down rather than assumed.